A screen fade whose begin and end alpha are equal never finishes. It holds its alpha forever and never reports Done, so anything waiting on it stalls. Such a fade should hold its alpha for its set duration and then complete like any other fade.

Each update, clScreenFader lerps sF.pGUI.pAlpha.pCurrent between pBegin and pEnd using sF.pTime, which Lerp clamps to 1. Completion is then decided by direction. When pBegin is below pEnd, it waits for pCurrent to reach pEnd, and the other branch presumably checks the downward case. When pBegin equals pEnd, neither comparison applies, so lDone is never set and the fade sits at that alpha with no end. The existing comment already says this.

I don't want to mark an equal-alpha fade done straight away, because such a fade is probably used on purpose to hold the screen at an alpha for a while. So the check I'm adding says an equal-alpha fade is done once sF.pTime reaches 1.0, which gives it its full duration. The directional branches stay as they are. A test should run a fade with equal begin and end and confirm it keeps that alpha until its time runs out, then goes to Done. It should also check that rising and falling fades behave exactly as before.